The bestiary type filtering in this menu part misbehaves at its edges. Selecting a type index can read the combatant type list at a negative index when the list is empty. Removing non-matching types can drop extra entries after one is already removed. A negative type ID other than -1 is treated as "none" instead of being looked up. The type list should stay correct and never index out of range.

When picking tmpTypeID, the code clamps cmp, but the only guard before indexing combatantTypes is cmp < Count. With an empty list cmp can be -1, which passes that test, and then combatantTypes[-1] throws. I'll require cmp >= 0 as well so both 0 and -1 fall through to storing -1. In the filtering loop, once RemoveAt(i--) fires, the inner loop over availableTypeID keeps going. It then tests and may remove whatever element shifted into slot i, and that element was never meant to be judged by this pass. Adding a break right after the removal keeps one removal per outer step. The post-decrement stays so the next element isn't skipped. I'll update both comments to match.

Later, the contains check only runs when tmpTypeID >= 0. Since -1 is the sentinel, I'll test != -1 so other negative IDs are still searched, though whether such IDs occur probably needs a look. Tests should cover an empty type list, consecutive types that each match a subtype condition, and keeping a valid selection after filtering.